The MAUI app has no way to take settings from outside the code. Build version lookup options are registered empty, and the licence client's options come from nowhere. As a result, a deployment cannot point the app at a different service or change these values without a rebuild. The app should read these settings from a JSON file next to the app, and environment variables should be able to override them, so each install can be configured on its own.

Right now MauiProgram builds the app and registers BuildVersionOptions with an empty delegate, so they always hold their defaults. Nothing binds options for the licence client either. The builder's configuration isn't fed from any source, so even if I bound a section it would come back empty. I want builder.Configuration to read an optional appsettings.json from AppContext.BaseDirectory, then environment variables, in that order, so that a variable in the Section__Key form overrides the file. I use the base directory and not the working directory because a packaged or desktop-launched app probably doesn't start in its own folder. The file has to be optional, because an install without one should still run on defaults.

Next I bind BuildVersionOptions to its SectionName section in place of the empty Configure. I also register LicenseOptions from its own section, just before Be06LicenseClient, which presumably takes IOptions<LicenseOptions>. I still need to check that both option types expose SectionName and have sensible defaults when the section is missing. I also need to confirm appsettings.json is copied to the output directory, if the project ships one at all. A test should pin down three things: values from the file reach the bound options, an environment variable beats the file, and a missing file leaves the defaults intact.